In the test scene, the HUD's canvas group does not cover the HUD itself. So when the HUD turns off input, for example just after the player shoots, its buttons still take clicks. The scene should match the game: while the group blocks input, nothing under the HUD can be clicked.

GameHost builds the scene's parts from the fields the scripts expect. OwnParts lists the parts the scene puts on their owner's own object, with the tag to give that object. Today the list has only PlayerController.TheBodyCollider, tagged ThePlayerTag. GUI_Hud.CanvasHUDGroup is not in it, so the scene probably sets it up somewhere other than the HUD's own object. Whatever the HUD does with that group then probably never reaches MainPanel or BackpackButton.

I will add GUI_Hud.CanvasHUDGroup to OwnParts so the group sits on the HUD object and holds the whole HUD. Each entry needs a tag, and the HUD needs none, so I give it "Untagged". That way it is not confused with the player tag the fixtures look for, and I avoid adding a second, tag-free list just for this one part. The comment should say why the HUD is there.

For the test, I will fire at a point beside the player and, in the brief moment after the first shot, click GUI/_TheHud/MainPanel/BackpackButton. The output should then report "BackpackButton is under _TheHud, which takes no clicks". The same test also asserts the backpack's open state. I still need to check how that fits with the refused click.